When the HTML output is generated from a template and a bound value is plain text containing characters such as "&", the value goes into the document without escaping. A country named "Trinidad & Tobago" yields invalid markup. Plain-text values should be written as properly escaped HTML, showing the intended characters. Textarea and HTML-flagged values should keep being inserted as markup.

In the generator, each bound node's text goes through TransformValue, which reports through isHtmlValue whether the result is markup. If the value is non-empty, textarea or HTML values get newlines replaced by "<br />". Nothing escapes the other values, so an ampersand in a name goes into the output raw. I will encode only when isHtmlValue is false. I won't call HtmlEncode on the raw string, though. The template text can already hold entities, and encoding it directly would double-escape them into "&amp;amp;". So I decode first with HtmlEntity.DeEntitize, which turns the template's own entities back into characters, and then apply WebUtility.HtmlEncode. The encode has to run before the textarea/HTML branch so that branch's markup is left alone. I'll check whether a textarea that is not flagged as HTML should now be encoded before the "<br />" substitution. Under this ordering it will be.

For the test, I'll add a third country, TT "Trinidad & Tobago", to the existing HTML output test and assert that its row shows "Trinidad &amp; Tobago" and "TRINIDAD &amp; TOBAGO" at position 3. The existing DE and FR rows should stay unchanged.